When importing software data for the preceding assessment year, the MAT credit-utilised column DUMTCR1 is being filled with the brought-forward MAT credit (MATCredBF) rather than the credit actually utilised in that year (MATCredUtilCurrYr). Older years already use the utilised amount. The imported MAT credit figures come out wrong, so the preceding year should follow the same rule.

In the branch for the preceding year, the update on tbldu writes MATCredBF into three columns: the year-specific column held in sTemp (for example DUMTTX922), DUMT1, and DUMTCR1. The comment there admits that for older years DUMTCRn takes MATCredUtilCurrYr instead. That makes DUMTCR1 the odd one out. It should hold the utilised credit, not the opening balance. Otherwise the utilised figure for the preceding year equals the whole brought-forward amount, which is probably wrong whenever not all of the credit was used.

The fix is to read MATCredUtilCurrYr for DUMTCR1 through GetColValue with the same "0" default and wrap it in ToSqlNumber, as the other values are. sTemp and DUMT1 keep MATCredBF, and the comment changes to say so. Keeping this inside the single update statement, instead of adding a second query, keeps the one ExecNonQry call with the @ClientId parameter and MinorId=0 filter as it is. A missing MATCredUtilCurrYr column falls back to 0. A test should import a preceding-year row whose MATCredBF differs from MATCredUtilCurrYr. It should then check that DUMTCR1 holds the utilised value while DUMT1 and the sTemp column still hold the brought-forward value.